Three comments in the fading feature code start with an internal bug-tracker reference, "Bug 621409:". They sit where the path delay type, fading type and log-normal setting change. Readers of the code have no access to that tracker, so the number tells them nothing. The comments should keep their explanation and drop the reference. No behavior should change.

Three setters carry the same comment in front of the call to `this.Fading.Emulator.InvalidateDynamicFadingFile(emulatorIndex)`. One handles the delay type change and calls `DelayTypeChangedCouplings` before it. One handles the fading type change and may raise `OnSuzukiFadingEnabledChanged`. One copies `UseLogNormal` into `UseLogNormalBackup` and then sets `UseLogNormal` to the new value. The comment is "Bug 621409: If the user toggles the fading then the delay type, the fader should be updated". The explanation is still useful, because it says why the dynamic fading file is invalidated before the change event fires. The tracker prefix is not useful to anyone without access to that system.

I'm only removing the "Bug 621409: " prefix and keeping the rest of the sentence word for word. Rewording each comment to fit its own setter would be a bigger edit than this task calls for. The log-normal setter's comment mentions delay type even though that setter doesn't touch it, which is a little off, but fixing it is out of scope. No code changes, so the invalidation order and the event calls stay exactly as they are, and no test is needed beyond the build still passing. Other files may carry the same bug number in comments. A project-wide search for it probably makes sense, but that is separate from this file.